The voice chat volume does not always come back as it was set. A value chosen in options can be saved one percent lower, for example 0.29 read back as 28, so the slider creeps down over saves. The stored volume should match what the player picked.

Save in VoiceChatConfig stores voiceChatVolume as an integer percent by multiplying by 100f and casting to int. The cast truncates toward zero. A float like 0.29 is really a little under it, so the product lands just below 29 and becomes 28. Each round trip can then lose a step. The load side probably divides by 100, so repeated saves drift downward.

I will round to the nearest integer with Mathf.RoundToInt instead of adding a fudge like 0.5f before the cast. It states the intent and handles the whole 0 to 1 range. The ends, 0 and 1, already come out exact and stay at 0 and 100. The mute and send flags are untouched. How the stored value is read back still needs a look, to confirm it divides by 100. A test should save a volume such as 0.29, reload it and expect 29, not 28.